Deleting a tax code that is part of a consolidated tax code is not blocked properly today. A user can remove a child code such as an ordinary GST code while a consolidated code still lists it among its children, which leaves the consolidated code pointing at a code that no longer exists. The delete should be refused with the existing "delete restricted: tax code used on consolidated tax code" validation result, and the consolidated code's children should stay intact. This matters because broken consolidated codes corrupt tax calculations.

Tax codes in the repository are loaded through the `WithChildren` helper. It eagerly includes `ConsolidatedChildren` and each link's `Child`, which covers the parent-to-child direction. It does not load the reverse navigation, `ConsolidatedTaxCode`, on the code being looked at. The delete validation that checks whether a code is used by a consolidated code probably reads that reverse collection. With lazy loading absent, the collection comes back empty, the rule finds nothing, and the delete goes through.

The smallest fix is to add `.Include(t => t.ConsolidatedTaxCode)` to `WithChildren`. Every read that already goes through this helper then has the back-references filled in, and the existing restriction rule starts to work without changes. The other option is a dedicated query inside the delete rule. That would duplicate loading logic, and other readers of the entity would still see an empty reverse collection. The cost of the change is one extra join on these loads, which seems acceptable for tax codes. I still need to confirm that the delete path actually fetches through `WithChildren`.

The test should build the scenario end to end through `ITaxCodeService`. It inserts a plain GST child code, then inserts a consolidated parent whose `ConsolidatedChildren` references that child. Deleting the child should throw `HuxleyValidationException`, and its results should contain `ValidationCodes.DeleteRestrictedTaxCodesUsedOnConsolidatedTaxCode`. Rereading the parent should show that its `Children` are still exactly the child's id, which proves nothing was partially removed. The test needs a new using for the validation framework namespace.